The mail test covers "delete all" only while the remaining login-bonus letter is still locked, so it never shows what happens once that letter is received. After receiving it, delete all should remove it and the inbox should report that no letters have arrived. The test name should also say that locked letters are spared, not kept.

Right now the test ends once delete all leaves a single row whose subject is ログインボーナス, the locked letter. That shows locked letters survive a bulk delete. It never checks the other half: once the attachment is received, the same letter should no longer be protected. A regression that keeps received letters around, or that leaves the inbox in a bad state after the last letter goes, would pass unnoticed. The name also says "Keeps", which reads as though locked letters are held on to forever, so I want "Spares".

I'll extend the same game session instead of writing a new test, because the state is already there: exactly one locked bonus letter. I select row 0, open the detail, press receive and confirm, then go back to the inbox and run delete all again. The test should pin the confirmation text 書簡は届いていません。, which proves the inbox is empty. Then it should return to MainMenu so the session ends cleanly.